The staff on-the-fly context menus ignore the separate staff add, edit and delete privileges. Anyone with staff view rights can add, edit or delete staff from pickers and dialogs. Each action should depend on its own privilege, so roles limited to viewing staff cannot change records.

Right now the staff context menu built in this file sets AllowAdd, AllowEdit and AllowDelete all from HasRole(Privileges.CSP_Data_Staff_View). So a user who may only view staff still gets add, edit and delete entries, and a user who may edit but not view loses them. The comment even states the single-view-right rule, so this looks like a shortcut rather than intent. The Privileges set already offers CSP_Data_Staff_Add, CSP_Data_Staff_Edit and CSP_Data_Staff_Delete, and I'll map each flag to its own right and update the comment to match.

The same copy-pasted pattern exists in the calendar view's staff picker menu and in another menu in the ManageStaffScreen namespace. I'll fix those as well, or the screens will disagree. I could pull this into a shared helper, but each site builds its menu differently, so I'll keep the edits local. Tests should cover three cases. A view-only user sees none of the three actions. A user holding exactly one of the add, edit or delete rights gets only that flag. A user holding all three gets every flag.